When a batch of selected photos is cleaned and one item fails partway through, every database change in that run is rolled back. Device files for the items cleaned before the failure are already gone, though, so their rows in the photo database come back and point at files that no longer exist. The database should match the device after a partial failure. Items that were fully cleaned before the failure should stay removed from the database. Only the failing item's own partial database changes should be undone. Items after the failure stay untouched, as they do now.

Right now the clean loop opens one SQLiteTransaction for all selected items. It skips unsupported items with a fail entry and continues. For the others it runs the per-item work, which includes UpdateAllPhotoSqlite and its deletes of the asset row, the extra attributes row and the unmanaged-adjustment row. On the first exception the catch sets isSucess to false, records a fail entry and breaks. After the loop the code calls Commit if isSucess is true and Rollback otherwise. So one failure rolls back the deletes for every earlier item too, even though their device files are already deleted. That leaves the database and the device out of step.

The obvious move the code suggests is to drop the Rollback branch and always commit. That would keep the earlier items, but the failing item might already have run some of its deletes before it threw, and those would be committed half-done. Another option is one transaction per item. That gives up the single batch transaction and its cost profile, and it would change how the outer structure is laid out. I'd rather mark a SAVEPOINT on the same connection just before each item's try block. In the catch I roll back to it, then commit the outer transaction unconditionally. The failing item's partial changes go away and everything before it is kept.

A few details need care. Skipped items hit continue before the savepoint, so they never create one. The savepoint name is reused on every iteration without RELEASE, so the savepoints nest. ROLLBACK TO targets the most recent one with that name, which is the current item's, and the break right after means no further nesting matters. Commit then ends the whole transaction. isSucess is still set but no longer decides commit versus rollback; whether anything else reads it still needs a look. The comments at the transaction and in UpdateAllPhotoSqlite describe the old all-or-nothing behaviour, so they have to be rewritten to match.

A test should cover three cleanable items where the second throws inside its work after at least one database delete. The first item's rows should be gone after commit, the second's rows should still be present, and the third should not be processed. A fully successful batch should still commit everything. A skipped item ahead of a failure should leave no trace and not disturb the savepoint logic.